The job entity has two order-number properties, ClientOrderNo and ClientOrderNO, that differ only in case. Readers fill them from columns that may resolve to the same place, and writers and sort mappings use the second one. We want a single ClientOrderNo, so the order number has one home.

Right now the reader reads "ClientOrderNo" into one property and "ClientOrderNO" into ClientOrderNO. SqlDataReader.GetOrdinal matches exactly first and then falls back to case-insensitive, so when the result set has only one spelling, both lookups land on one column. Which property gets which value then depends on column naming. The insert path passes jobVerifuel.ClientOrderNO to the "clientOrderNO" parameter, and the sort mapping returns "ClientOrderNO". That means a value set only on ClientOrderNo would probably never reach the procedure. I am folding everything onto ClientOrderNo. Both reader lookups fill it, the parameter reads it, and the sort mapping returns it.

I keep both GetOrdinal calls, because both names still have to resolve or GetOrdinal throws. I also keep the "clientOrderNO" parameter and column names, since the stored procedures probably use them. The entity's ClientOrderNO property and any other callers still need a look so nothing references the old name. A test should check that a round trip stores and reads back the order number through ClientOrderNo. It should also cover a result set that has only one spelling.